The lookup element (hidden field, text box, open-view button and autocomplete) gives page authors no way to react when the user chooses a value. Pages need to run their own actions on selection, such as refreshing a dependent field, without writing custom script around each lookup.

Today the element's WriteAttributes emits the base attributes plus a data-bind attribute from BindTrigger when one is set. RenderContent renders the hidden field, the text field, the open-view button (only when DisplayButton is on) and the autocomplete. Nothing is exposed for selection. BindTrigger is a single trigger for binding, so reusing it would mix concerns. I'll add a trigger collection that is always initialised and read-only, so callers simply add to it. It is written to a data-onselect attribute through the collection's ToScript. An empty collection should probably give null so that WriteAttribute leaves the attribute out, but I still need to check how ToScript behaves when empty.

The client-side lookup script probably has to read data-onselect and run it when a value is picked, from both the autocomplete and the open-view dialog. Tests should pin that no attribute appears with no triggers, and that the attribute holds the triggers' script when some are added.